When the config file holds data but is corrupt or unreadable, ConfigRepository quietly falls back to defaults: no companies and a 900-second sync wait. A later save then overwrites the real companies and settings. A damaged file should cause a visible failure and stay untouched. A missing or empty file should still get defaults.

Today ReadConfig wraps the XmlSerializer deserialization in a bare catch. Any failure, including a parse error in a file full of real data, leaves a fresh ConnectorConfiguration. The repository then looks empty, and the next WriteConfig, which truncates, wipes whatever was on disk. I want the fallback only where defaults make sense: when the file does not exist or has zero length. I don't want to drop the catch altogether, because OpenOrCreate on a new path creates an empty file, and deserializing that throws. So the empty case has to stay tolerated. An exception filter on File.Exists and FileInfo.Length keeps the original exception propagating otherwise. I resolve the path once so the filter checks the same file that was opened.

The existing test asserted defaults for a broken file, and it has to flip. The new test should write truncated XML, assert that constructing ConfigRepository throws, and check that the file content is unchanged afterwards. I expect InvalidOperationException, since that is what XmlSerializer probably throws for malformed input. Callers that build the repository probably now need a look so the exception surfaces sensibly.